When the tracker fills its grid for a client, the code that adds one stock-selection row exists twice, once for each branch that decides whether a row is shown. Each copy is an inline anonymous delegate with a very long argument list, so the two copies can drift apart and are hard to read or change. I want one shared way of writing a row that both branches use. The grid must look exactly as it does now, with the same columns and the same "conviction - signal" text, and the row must still be created on the UI thread when the method runs on a worker thread.

Today, when getClientCode is not empty, the method loops over stockSelections.Values. For each selection that should be displayed, either through the first branch or through the branch taken when showHiddenCheck is unchecked, it calls Invoke with an anonymous MethodInvoker. That delegate creates a DataGridViewRow and passes it to addEditClientStockSelection.BindRowCreatedToAddEditClientStockSelection together with about twenty values: the client code, item fields, the strategy name, broadCastConverter.LoggedinUser, the order and exit settings, target, stop loss, and a concatenation of signalHelper.GetHighConvictionForSignal with the signal. The two bodies are identical. The only protection against them diverging is careful copying.

My plan is to move the row writing into one small object that both branches invoke through its WriteRow method. Some values stay the same for a given client: the tracker itself, the client code and count. I bundle these into a rowData value once, before the loop, inside the non-empty client-code check. The values that differ per row go in per call: item, signal, the order, cash, expiry, lot and exit settings, displayFormat, target, sL, execution type and target string. The writer reaches broadCastConverter and addEditClientStockSelection through the tracker reference, so those do not need to be passed. Invoke is synchronous, so every value is fixed when the row is built, just as with the closure. Building rowData once per client is safe because none of its fields change inside the loop. I also need to confirm that displayFormat is only carried through and does not alter the conviction text.

Alongside this, several other types are being updated. Record types get read-only properties, the connection member is renamed from Soc to Connection, and a request-type cast changes, so I will check that the tracker compiles against them. A test should bind rows through both display branches and check that they produce the same cells as before, including the conviction text, and that nothing is written when the client code is empty.